The cubic-inches-per-minute flow conversions give contradictory answers. Converting the same flow to gallons or ounces per hour, per minute and per second does not give values that differ only by the time base: each variant scales its quart rate by a different number. Dry UK and dry US gallons also share numbers that fit neither. Oil barrels and UK quarts divide by values that look like they belong to other units. Every gallon, ounce, oil-barrel and UK-quart result from a cubic-inches-per-minute input should be physically correct, and the hour, minute and second variants should agree with each other.

Right now each gallon and ounce method takes the matching quart rate and multiplies it by its own string literal. For UK gallons these are "1.103720941229473E-2" for the hour, "6.622324147376838E-1" for the minute and "2.869171415139522E+1" for the second. The US gallons have a similar spread. The dry gallons, UK and US alike, use "4.404883770286848E-3" for the hour and "2.640411218795913E-1" for the minute and second. The ounce methods vary in the same way. The doc comments even say these literals cannot be copied between variants. That is backwards. The quart rate already carries the time base, so going from quarts to gallons or ounces is a pure volume ratio. It has to be the same multiplier whether the rate is per hour, per minute or per second. Because the multipliers differ, ToGallonsUKPerHour is not sixty times ToGallonsUKPerMinute, and neither value is right.

The divisors have a similar problem. The three oil-barrel methods divide a cubic-inch rate by "158.987". That reads like the size of a barrel in litres, not in cubic inches, so the result is off by the ratio between the two units. The UK dry quart methods divide a cubic-centimetre rate by "1.101220942571712E-3", which looks like a quart expressed in a much larger unit than cubic centimetres. The UK quart methods divide by "1.3762761782146403E-4", which also does not read as cubic centimetres per UK quart. Those three families are at least consistent across hour, minute and second. Their shared value is simply the wrong one.

I want one named factor per physical ratio, used everywhere that ratio applies: CubicInchesPerBarrelOil for the three oil-barrel divisions, CubicCentimetersPerQuartUKDry and CubicCentimetersPerQuartUK for the quart divisions, and GallonsPerQuart, OuncesUKPerQuartUK and OuncesUSPerQuartUS for the multiplications. A single GallonsPerQuart works for UK, UK dry, US and US dry, because a gallon is the same number of quarts in each of those systems. Ounces per quart differ between UK and US, so those need two factors. I considered correcting each literal in place, keeping one literal per method. That is how inconsistencies like the present ones can creep in, so it does not protect anyone from editing one variant and not the others. Named factors make the "change them together" rule automatic. I will rewrite the doc comments so they say the factor is shared, instead of warning that it is not.

I still need to look at where these names are defined, or add them if they do not exist yet. Each one has to be a string holding the exact decimal value, with enough precision for Multiply and Divide. The US quart and US dry quart methods feed the US gallon and ounce methods, and they are outside this stretch, so their divisors probably deserve the same check. A test already exercises ToQuartsUSDryPerMinute.

On edge cases, the hour and second variants go through ToCubicInchesPerHour, ToCubicInchesPerSecond and ToCubicCentimetersPer…. Each step rounds to the caller's format before the next one runs. With a short fixed format, an intermediate value can round to zero or lose digits. So with such formats the hour, minute and second results will still only match to within rounding. Sharing the factor fixes the systematic error, not that rounding.

Tests should check that gallons equal quarts times the fixed ratio for each system. They should check that ToGallonsUKPerHour and ToGallonsUKPerMinute differ by exactly the time-base ratio when the format keeps full precision, and the same for ounces and oil barrels. One known volume should be pinned to its expected count of oil barrels and UK quarts, so a wrong unit in a factor shows up at once.